The test host that runs a WinForms program in its own application domain is too limited for the UpgradeClient tests. Calling a form method that opens a modal dialog blocks the test. Static fields and methods cannot be reached. Disposing the host can hang, because unloading the domain aborts the program's UI thread, and the program reports that abort in a message box and never returns. The command-line entry can only click 退出, so it cannot report the message box a program shows before it ends its own process. Other test code also needs a domain set up like the install's program folder.

FormHost starts a program by creating an AppDomain whose ApplicationBase is the program's folder of the install and whose configuration file is the exe's .config. It then loads the exe and runs its entry point on a background STA thread, which it does not keep. Call, Set and the other accessors marshal onto the form's thread through OnUi and wait for the result. Their reflection uses Instance, Public and NonPublic only. Dispose calls AppDomain.Unload inside a try/catch. Main accepts only "exit DIR FOLDER EXE": it clicks tsmiExit_Click, sleeps 10 seconds and returns 3 if the process is still alive.

The UpgradeClient tests need several things this cannot do. The helper that replays UpgradeHandle's steps must run inside a domain configured exactly like the install's UpgradeClient folder, so it can read that config and resolve those assemblies. I will split the domain setup out of Start into a public static CreateDomain. Start will then call it, and other test code can use it too. The members I need to reach on UpgradeHandle are static. So I will use one AnyMember flag set that adds Static, and apply it in Member, Set and Call.

Modal dialogs are the next problem. If a form method opens a modal window, OnUi does not return until the window closes, so the test cannot answer the window. I will add Post and PostSet. They go through _remote when there is one and otherwise use _form.BeginInvoke, returning at once. The test can then wait for the dialog with TakeMessageBox or similar. TakeMessageBox also gains a close parameter that defaults to true, so existing callers keep their behaviour. Passing false lets a caller read a box without dismissing it.

Teardown is the most delicate part. AppDomain.Unload aborts the threads running in the domain, including the UI thread. The program probably catches that abort in its top-level handler and shows it in a message box, so Unload waits forever. To avoid this, the remote side gets a Stop method. Stop posts Application.ExitThread to the form and joins the UI thread for up to 3 seconds, so Run needs to keep the thread in a _uiThread field. Any exception in Stop is swallowed, because the form may already be gone. Even after Stop, Unload might still block, so I will run it on a background thread and join that thread for 15 seconds. A stuck unload then costs the test time but does not hang the whole run. Dispose still clears _domain afterwards.

Main gets a "message" mode. Some UpgradeClient paths show a message box and then end the process themselves. If the host closed the box first, the process could exit before the text is printed. So this mode reads the box with close set to false, writes the text to the console, and then takes the box again with closing on, waiting up to 5 seconds. Both modes then share the 10-second sleep and return 3. I am dropping the argument-count check, so a call with too few arguments fails on the array index instead of returning 3. The callers always pass four arguments, so that seems acceptable.

Tests should pin down a few behaviours. A posted call that opens a dialog must return immediately, and the dialog must be readable. Disposing the host after the program has run must finish without a stray abort message box and within the join limit. The "message" mode must print the first box's text when the program ends its own process, and the exit code must be 3 when the program stays alive.